The Rewired enumerator wrapper ActionElementMapEnumerator8 has two halves that disagree. Its static constructor stores eleven native field pointers under one set of placeholder names. The field declarations elsewhere use a different set of numbered names and sit in a class with a different number. As a result the type cannot be built as one consistent class.

The goal is for the declarations and the initializer to agree on one naming scheme for these eleven fields. Each name should show which native field it refers to, the way the other enumerator and helper wrappers in the Rewired bindings already do.

The static constructor of ActionElementMapEnumerator8 resolves its field pointers with GetIl2CppField on the class pointer from Il2CppClassPointerStore<ActionElementMapEnumerator8>. The first few have readable names: ElementFieldPtr, ThreadIdFieldPtr and IndexFieldPtr are visible next to this block, and StateFieldPtr is probably just above it. The remaining eleven are assigned to Reserved01FieldPtr through Reserved11FieldPtr. The declaration side has fifteen statics called NativeFieldInfoPtrSlot01 through NativeFieldInfoPtrSlot15, and they live in a partial class named ActionElementMapEnumerator9. Neither naming scheme matches the other, so the Reserved names are probably assigned to fields that do not exist.

I could pick either placeholder scheme and make the other side follow it. I want neither. "Reserved" and "Slot" numbering says nothing about which native field a pointer holds. The mapping would live only in the order of assignments, which is easy to break when someone reorders lines. The sibling wrappers already use a clearer convention. ControllerMapEnumerator5<T> declares NativeFieldInfoPtr_ followed by the exact string passed to GetIl2CppField, and so does Player's conflict-state block. Following that here makes every declaration self-describing and removes any need to count slots. The four fields whose meaning is clear (state, element, thread id, index) keep their readable names. Renaming them would only cause churn in the accessors that read them.

In this file, I rename each Reserved target to NativeFieldInfoPtr_ plus the lookup string on the same line. The lookup strings, the order of the lookups, and the token-based method lookup stay as they are. The comment says that the method tokens, such as 100668160 for the Int32 constructor, must match the loaded binary exactly. Field lookups go by name instead, so the only thing that really matters for them is that every name is spelled exactly right. The names are not all the same length. For example, jwICFJBXwuFsjbyycBMdPTNPBAiGA and XvfBbQjGmZKynCzmEezahnqrAlAoB each have one more character than most of the others. So I copy each identifier straight from its string rather than retyping it.

The other half of the work goes with this change. The declaration block moves to the ActionElementMapEnumerator8 name, and the fifteen Slot statics are replaced by the four readable ones plus the eleven NativeFieldInfoPtr_ ones. Fifteen declarations then match fifteen assignments. Any properties or accessors that read these fields through il2cpp_field_get_offset still need a look. Anything that refers to the old Reserved or Slot names has to switch to the new identifiers, or the build will still fail. I also need to check whether anything else still refers to ActionElementMapEnumerator9.

One edge case is a field whose name fails to resolve. GetIl2CppField then probably returns a zero pointer. Nothing complains until an accessor uses that pointer as an offset source, and the failure would show up far from its cause. Keeping the identifier identical to the lookup string makes such a mismatch easy to spot by eye. The renaming itself does not change any lookup.

For testing, the first check is simply that the project compiles with the renamed statics. Beyond that, a test should initialize the class against the game and assert that all fifteen field pointers are non-zero. It should also check that reading the fields through their accessors returns sensible values for a freshly constructed enumerator, such as its initial state and index. That pins both the naming and the native lookups in place.